Reordering the Excel aliquot columns goes wrong when some columns are hidden. The list shows only the columns for the current view (milk or not), but dragging a row writes the filtered row numbers straight into Sort. The hidden columns then end up sharing Sort numbers with shown ones, and the other view's order gets scrambled. After a move, the shown columns should appear in exactly the order the user dragged them into. Every hidden column should keep its place in the overall order, and Sort should stay a clean 0..n-1 with no duplicates.

InsertExcelColumn takes two positions counted in ExcelColumnsAliquot, which is the filtered list for the current milk setting. It sets the moved column's Sort to the target row index. It then shifts by one every shown column whose Sort falls between the two indices. Finally it rewrites each shown column's Sort to its position in the filtered list. The trouble is that Sort is global across all of m_excelColumnsAliquot, while the indices are filtered positions. The range checks compare the wrong kinds of numbers, and the final renumbering hands out 0..count-1 to the shown columns alone. Any hidden column whose Sort is below the shown count collides with one of them. That renumbering loop also calls the getter again for IndexOf while Sorts are being changed, so the order it reads can shift underneath it.

I'd rather stop doing Sort arithmetic altogether. I'll take the filtered list once, remove the column at rowIndex and insert it at index, so that list is the desired shown order. Then I'll walk the full set ordered by Sort. Each slot that currently holds a shown column gets the next column from the reordered shown list, and each hidden slot stays as it is. Renumbering every column's Sort by its position gives 0..n-1 with no gaps or duplicates. Hidden columns keep their absolute positions. With 10 to 14 and 12 hidden, moving row 0 to row 2 shows [11, 13, 10, 14] and leaves 12 at Sort 2. Patching the old shift to translate between filtered and global indices would work too, but it would keep two near-duplicate branches that are easy to get wrong.

On edge cases, the early returns for out-of-range indices and rowIndex == index stay, checked against the shown list's count. The membership test uses Contains on the shown list, which is probably reference equality unless the entity overrides Equals; I should check that. If existing data has duplicate Sorts, OrderBy is stable, so the walk still places every column once and the renumbering cleans the values up. The PropertyChanged notification for ExcelColumnsAliquot stays at the end.

The existing view-model test needs new expectations. Moving row 0 to row 2 should give [11, 13, 10, 14], and then moving row 3 to row 0 should give [14, 11, 13, 10]. Switching IsMilk on should then show only column 12, still with Sort 2. That last check pins down that hidden columns keep their place.